The per-frame colour update, like the other stacking paths, starts a Stopwatch and records elapsed times into locals that are never read. This is dead timing code that clutters the hot path and adds needless work on every frame. Remove it without changing behaviour.

The colour image update method creates a Stopwatch, then after the details swap and after each of the three channel stacks (red, green, blue) it reads ElapsedMilliseconds into a local (elapsedMilliseconds, num1, num2, num3) and restarts the timer. None of those values is logged, returned or stored, so they probably came from ad-hoc profiling and were never wired to anything. The only real work is shifting currentDetails into prevDetails, calling Update on stack1, stack2 and stack3, and building the ColourImage. I could route the timings into a logger instead. But nothing consumes them, so I will delete the Stopwatch and the locals outright.

Once the Stopwatch is gone, the System.Diagnostics using is unused, so I drop it too. The same pattern appears in the single-channel stack update and in Thread_DoUpdate, so I clean those up in the same pass. Thread_DoUpdate's file still needs a look to see whether anything else there uses Stopwatch before I touch its usings. Behaviour does not change. A test should confirm that the three channel outputs and the details on the returned ColourImage match what they were before, and that prevDetails is still updated.